On iPhone builds, house ads currently come from the Android list and link to the Play Store. The same happens with the ad settings, which come from the Android settings file. iOS players should instead see the iOS house-ad list with App Store links, and the iOS ad settings and ad units should apply.

Right now HouseAdsController always fetches androidHouseAdsJsonUrl, and GenerateURLForSelectedAd always builds a Play Store link from BundleId with referrer parameters. The existing comment even says this. AdsController likewise always uses androidProbURL and always creates an AdsBalancerAndroid. So on iOS everything points at Android resources. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer in each of these places. On iOS, the URL becomes APP_STORE_URL plus the ad's AppleID, and the Android referrer query stays Android-only. The installed-app filter calls IsAppInstalled with a BundleId, which probably only makes sense on Android, so on iOS I skip it and filter only on Prob.

In AdsController, the SetProb cast has to follow the balancer type, or the cast fails on iOS. For tests, Application.platform must be settable and must go back to Android in SceneTest.Dispose so it doesn't leak into other tests. In this file, a test sets iPhone, runs the scene, and checks that the selected ad's StoreURLInt equals the App Store prefix plus its AppleID.